Exporting the YTD report to Excel or PDF sometimes shows data from an earlier export when the new export has no spreadsheet data. Choosing only a second grouping also drops that grouping entirely. Exports should match the current request, and a lone second grouping should be honoured.

In both export handlers, when `xls` is non-null it goes into `Session["YTD_Report"]`, and then `ExportReport` runs with Excel or PDF. When `xls` is null, nothing touches the session, so an earlier value survives and probably gets picked up by the export path. The fix is to remove the key in the null case so the export only ever sees what this request produced. Setting the key to null would likely work too, but removing it is clearer and avoids leaving an empty entry behind. I should still check how `ExportReport` behaves when the key is missing, so that it handles that case cleanly and does not throw.

The grouping code has a separate bug. When `GroupBy1` is blank and `GroupBy2` is not, it assigns `GroupBy1` to itself and then clears `GroupBy2`, so the user's only grouping is lost. It should promote `GroupBy2` into `GroupBy1`. Tests should cover two things: an export after a null `xls` carries no stale session data, and a lone second grouping ends up as the first grouping.